The custom marshaler classes in Autodesk.Max.Wrappers and the related namespaces name their ICustomMarshaler parameters A_0. That name says nothing in IntelliSense, in the documentation or while debugging. Every marshaler should use clear names that match the interface, so the wrappers read consistently.

Each of these marshalers, CustomMarshalerMSPluginSimpleObject among them, has a static GetInstance(string A_0) factory and two empty virtual methods, CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). The summaries already explain what those parameters are: GetInstance ignores a cookie, and the cleanup methods free nothing. The name A_0 hides that. The conventional names from the .NET interface are cookie, managedObj and pNativeData. I'll use those so readers can match each method to the interface definition, rather than invent names for each class.

This is a rename only. GetInstance keeps its unlocked lazy singleton, and both cleanup methods stay empty. Parameter names don't affect interface implementation or runtime marshaling. Callers passing named arguments would break, but GetInstance is probably only invoked reflectively by the runtime, so that is unlikely. The same rename has to go into every marshaler class across the namespaces, including the one marked unsafe, so none keep A_0. A build is enough to check it, and no behavioural test changes.